The admin menu's Trash page, reached with admin mode ticked, has a "Fractures" button meant to clear the fracture pieces lying in the world at once. Nothing checks that it works. A piece whose decay is still about ten minutes off should go when the button is pressed, and be removed once its fading ends, so that admins can tidy clutter on demand.

What I need is an end-to-end test that drives the real GUI the way an admin would. I start a run with the Wear.xml world setup and spawn a FracturePiece next to the local character. It sits for six seconds of frames, and I assert it is not MarkedForClose, so I know it does not vanish by itself inside that window. Then I tap F10 to open MyMedievalMasterScreen and click its focused control, which should be the admin-mode tick. I open the first combobox and click the item at offset 0.5, 3.5 to pick the Trash page. I press the button whose label is ScreenGameplayOptions_Fractures and close the menu with Escape.

After another six seconds I assert piece.Closed. The piece should be fully closed once the fade finishes, not just marked. I reuse the Tap, Click, Press and Descendants helpers in InGameScreensTests instead of calling the clearing code directly. That way the test also covers the menu wiring: the tick, the page choice and the button text. The combobox offset is fragile if the page order changes, so it probably needs a look whenever that list changes.